The hunt tests are brittle and leave a gap. The distance check expects an exact "76m" label, so it fails whenever the distance is computed slightly differently. The objective-regeneration test never checks which egg-piece buttons are circled after the player taps them. The distance assertion should tolerate small numeric drift, and the circling state of the objective buttons should be covered.

Today the GPS test shifts longitude by 0.001 and asserts that Screen contains exactly "labelDistance: 76m". The string depends on the exact distance formula and on rounding, so any change there breaks the test. I'll move the fake position further, to a 0.002 longitude offset. Then I'll read the number straight from the label on the AR state: cast manager.stateAR to UNDStateAR, strip the trailing "m" from labelDistance.text, parse it, and assert it falls between 150 and 152. That is sturdier than matching one value. The compass check at 90° and the "> 500m" check stay as they are. Parsing assumes the label is a plain number plus "m" at this range, which should hold well below the 500m cap.

In the regeneration test, after tapping OK I'll also tap Piece1 and Piece2 before opening the help popup. I'll then assert that objectiveButtons[0] is not circled and objectiveButtons[1] is, read through UNDButtonEggPiece.isCircled. That pins down that only the regenerated second objective is circled after both taps, not the first. Because of the added taps, the ShowHelpPopup tap now happens after them, and the tutorial and calendar flow follows unchanged.